The consignment "buy" row needs to list an equipment's major, extra major, minor and extra minor stats as text lines. The equipment response data has nowhere to hold these, so the row cannot be built. It should build and show no stat lines rather than fail.

The equipment response class in DataResponsePB is probably EquipPB, since the item slot now points at one. It holds things like _propsThucTinh and _typeUse, but it has no per-category stat text. The consignment buy row reads four stat groups, and each group is a list of text lines. Those reads have nothing to bind to. The server messages in this version do not carry these groups. So I am not giving them protobuf member numbers, because that would invent a wire format. Instead they become plain properties that stay at their defaults, next to a small type whose only member is Text.

Each list starts out empty, not null. That way the row can loop over it without null checks, and it simply shows no stat lines. Text on a stat line would be null if anything ever built one by hand, so the row should cope with that. What a test should pin down: a freshly deserialized equipment has four non-null, empty lists, and serializing it gives the same bytes as before. The row code and the popup wiring still need a look to confirm they handle empty groups.